QiComposicao keeps two flags for one state: Delete() sets Ativo to false and also sets Excluida. The second flag is redundant bookkeeping. Deleting a composition should leave it simply inactive, with its associations released, so there is one flag to trust.

Today Delete() clears ListAssociados, sets Ativo to false and sets Excluida to true. Excluida has a private setter, so Delete() is the only place it changes. Whenever Delete() sets it to true, it also sets Ativo to false. I could keep it and document how the two differ, but the only difference is that Ativo could later be set back to true while Excluida stays true. If nothing depends on that difference, the extra flag only invites the two to disagree. So I drop Excluida and let Delete() clear the list and deactivate.

Excluida is public, so I still need to search the project for readers, probably in filtering or saving code, and switch them to check Ativo. I also reword the summary on Delete() to say the composition is marked inactive. A test should call Delete() and check that ListAssociados is empty and Ativo is false.